Section headers in the test files, such as "J12 Saved data", "J15 Factory configuration", "J19 Analytics" and "J21 Timers", carry bare codes that mean nothing to someone reading the tests. The headers should name only the area each section covers, so readers don't chase unexplained references.

In BootTests, the comments that split the file into groups start with a J-number: "J12 Saved data", "J15 Factory configuration", "J19 Analytics" and "J21 Timers". Nothing in the code explains these numbers, and the words after them already say what each section holds. So I'll drop the codes and keep the descriptive words. That is comment-only work. No test name, helper like Relaunch or Pointer, or assertion changes, so there is nothing new for a test to pin down.

The same habit appears in the sibling suites, so I'll fix them together to keep the headers consistent. In MediaTests, the file comment and its headers use J17, J20 and J21. "J21 effects" only makes sense next to the timers section here, so on its own it should become "Animations and fades". In ScreenTests, the dashed headers for Result, Rank list, Shop, Unlock and Billing need the same cleanup. I'll keep each file's existing dash style, and afterwards search for any other stray J-codes.